The stop method on our audio event and snapshot wrappers takes a named argument, `allow_fade_out`, for its fade control. That parameter is now `fade_out`. The jingle player still uses the old name in its named calls. It needs to match the new name so the audio system compiles and keeps stopping jingles immediately.

The jingle player calls `Stop(allow_fade_out: false)` on `m_audio_event` in three places. The first is cleanup, where a playing instance is stopped and then `DestroyInstance` is called. The second is a teardown path that also stops `m_jingle_snapshot`. The third is the `NO_JINGLE` branch of the play method. Because these are named-argument calls, renaming the parameter in the wrapper's `Stop` signature breaks every caller that still uses the old name. This is why I'm changing them.

I could drop the label and pass `false` positionally. I prefer to keep it as `fade_out: false`. The explicit name documents the intent that jingles cut off immediately and do not fade, and it stays robust if more optional parameters are added later. Behaviour should not change: every call still passes false. Other callers of `Stop` elsewhere in the project probably need the same rename, and I still need to search for them. The build compiling is the main check. A test could also assert that stopping via `NO_JINGLE` halts the event immediately without a fade.